The troop target properties (the 目標 pointers Mokuhyou1, Mokuhyou2, the eight waypoints and Mokuhyou_134) pick how to display a target by switching on a type code. The troop branch is written as a bare 4, while the castle and "none" branches already use Reference.SyozaiName members. The same location codes appear as bare numbers across the project, so their meaning is hard to read and easy to get out of step with the enum. The troop case should read as a named location type, and a target that is another troop must still show that troop's name.

Each of the target-name getters switches on a type ID such as MokuhyouTypeID1. The castle case resolves the pointer through the 拠点 index with N14Tool.GetNameByAddress. The literal 4 resolves it through the 部隊 index. The literal 0x11 prints "要所:" followed by the pointer in hex. 無し gives empty text, and any other code prints both numbers. The same pattern appears in Mokuhyou1, Mokuhyou2, PtrMokuhyou_WP1 through WP8 and PtrMokuhyou_134.

The problem is readability and drift rather than wrong output. The 4 means "the target is a troop", but nothing says so except a comment. The header comment even notes that the enum members in the switch must not equal 4 or 0x11. That is a warning about a collision that only exists because one location type is spelled as a number while its neighbours use enum names. Related code elsewhere has the same issue: KyotenType compared against 0, SyozaiType against 15, MibunID against -1, 7 and 8. Those are being moved to Reference.SyozaiName, MibunName, MibunSyousaiName and TokuseiKeitouName at the same time.

I'll replace every troop case with (int)Reference.SyozaiName.部隊, the same cast form the 城 case already uses. I'll also drop the sentence in the header comment about distinct constants, because once both branches are named the compiler's duplicate-label check speaks for itself. I considered a small helper that takes the pointer and type and returns the name, since eleven near-identical switches invite one. But that is a larger refactor and would mix a structural change into a naming cleanup, so I'm leaving the switch bodies as they are. I'm also keeping 0x11 as a literal. I still need to check whether SyozaiName has a member for that code, and I won't invent one.

The key condition is that Reference.SyozaiName.部隊 must be 4. If it isn't, troop targets silently fall into the "both numbers" default branch and nothing fails at compile time. I need to check the enum before relying on it. It also has to differ from 城, 無し and 0x11, or the switch fails to compile. That would be a loud failure rather than a silent one, but it is worth knowing in advance. The KyotenType doc comment changing to "3:城、15:国人衆" suggests the enum follows the game's own location codes, which makes a 4 for 部隊 plausible. That is an inference, though, not a check.

Beyond this file, the sibling updates matter because they must agree on the same enum. The 拠点 filter and comparer now test against 無し instead of 0. The 武将 code uses 国人衆 instead of 15, MibunName.他 and 通常 instead of 8 and 7, and MibunSyousaiName.大名, 軍団長 and 軍団長直外 in SyozokuHenkou. Each of those carries the same risk: the member's value has to equal the old literal. I'll look over the enum definitions once for all of them rather than trusting each replacement separately.

A test should pin down behaviour across the switch for at least one getter, and ideally for all eleven since they are copies. Setting the type ID to the 部隊 value and the pointer to a known troop address should return that troop's name. The castle value with a 拠点 address should return the castle name. 0x11 should still produce the "要所:" prefix plus hex, and 無し should return empty text. An unmapped code should still reach the default branch. A direct assertion that (int)Reference.SyozaiName.部隊 == 4 would also guard against a future enum edit quietly breaking troop targets.